When an account's drill-through in the financial statements hits its row ceiling, it keeps the oldest postings and drops the newest. The statement works its running balances back from the closing balance, so the postings it actually needs are the most recent ones. A truncated drill-through should keep the newest postings, still list them oldest first, and still report that it was truncated.

The ledger query in SqliteFinancialStatementQuery orders by business_day, occurred_at_utc and uid ascending, then applies LIMIT ?5. It reads one row beyond the requested limit so the caller can tell that more exist, and it cuts the surplus with Take(take). That keeps the earliest rows. Balances are derived backwards from the closing figure, so losing the latest postings breaks the part of the statement that matters. The fix has to select the newest rows and still return them in chronological order. I could reverse the list in C# after a descending read, but I'd rather let SQLite do it. An inner query orders descending and limits, and an outer query re-sorts ascending. The extra row is then the oldest one, so the trim becomes Skip(1) instead of Take. The DrillThroughResult summary also needs updating so it says the query keeps the newest, not the first.

For the test, I open a till with a float of 1000 and pay in 500, 200 and 300. Then I drill into account 1000 for today with Limit 2. Truncated should be true, and the postings should be exactly the 200 and 300 debits, in that order.